Several UI frames and scenes, including the item purchase reveal, the ticket popup, the mobile login frame, character creation, the gold store and the login scene, contain calls to create and destroy Unity objects that probably no longer resolve for these classes. The probable result is that the scripts stop compiling and the game cannot be built. The aim is for the project to build again with no change in behaviour. Each reveal should still show the right prefab and its own material, and closing it should still free the texture it loaded.

In the item purchase frame, the reveal chooses a prefab by `item.Slot` and creates it with a bare `Instantiate(Resources.Load(...))`. Each slot has its own position and scale, though only armour and pet have their own prefabs. The frame then creates a fresh `Material` from "UI/Materials/Item" the same way. On close, it removes the asset callbacks, calls a bare `Destroy(mat.mainTexture)`, and then calls its own parameterless `Destroy()`. The bare calls only resolve if the class inherits the static helpers from `UnityEngine.Object`. These classes derive from project types such as `TweenUIFrame`, `Frame`, `UIFrame` and `Scene`. They probably do not have those helpers in scope, so the compiler cannot bind the calls.

The most direct fix is to qualify every such call as `GameObject.Instantiate` or `GameObject.Destroy`. Both are the inherited statics of `UnityEngine.Object`, so they bind no matter what base a frame has. They do the same work for prefabs, for the `Material` copy and for the texture. I also considered adding protected `Instantiate` and `Destroy` wrappers to the shared frame base. I am not doing that. A wrapper named `Destroy` would sit next to the frame's own `Destroy()` and make the close path harder to read, and `Scene` and `UIFrame` would need the same wrappers as well. Qualifying each call site is explicit and keeps the frame hierarchy as it is.

There is one edge I need to keep. The plain `Destroy ()` that follows the texture destroy is the frame's own teardown, so it must stay unqualified. Qualifying it would no longer call the frame's own teardown. The order of the close path must also stay the same: callbacks are removed before the texture is destroyed, so a late load cannot write to a destroyed material. The same qualification is needed in `UITicketPopup`, `FrameLoginUIMobile`, `UICharCreate`, `FrameGoldPurchase` and `SceneLogin`. In `UICharCreate`, the colour lists are built from implicitly typed arrays of `Color32` values. I will spell those arrays as `Color[]` so that the element type matches `List<Color>` and each `Color32` converts implicitly. Other call sites probably exist in files I have not yet checked, so I still need to search the project for bare `Instantiate(` and `Destroy(` inside non-MonoBehaviour classes.

The first check is that the build succeeds. After that, a test should open the purchase reveal for each slot and confirm that the correct prefab appears at the right local position and scale on layer 8. It should also confirm that each reveal gets a distinct material, so the shared asset stays untouched. Closing a reveal should destroy its texture and still run the frame's own teardown.